The editor throws away unsaved arena edits without warning when the user starts a new arena, opens another one or closes the window. It should ask whether to save first, and stay where it is if the user cancels or the save fails. A failed Save As should say so and leave the title and current filename unchanged. Images dropped from the Images tab should be stored relative to the Tex folder on any platform's path separator. Tests should cover these file jobs.

This file holds the UI test fixture and the EditorJobs tests. Right now each test's constructor calls ViewportForm.NewLevel straight away, and Dispose closes the form. Once NewLevel, OpenLevel and OnFormClosing ask about unsaved changes, those calls will pop a modal "Save Changes?" box whenever the test before left Editor or CollEd dirty. The UI thread would then block, and the run would hang or the form would refuse to close. So the fixture needs a NewLevel helper that clears Editor.bDirty and CollEd.bDirty on the UI thread before calling ViewportForm.NewLevel. Dispose needs to clear both flags before Close too. I want these tests to drop leftover edits without being asked. The real prompt should only come up in tests that set out to drive it.

A new file-test class will answer those modal boxes from the test thread. It also has to press thumbnails and walk the controls of the browser's Images tab. I'll make UserEdits and AllControls internal so it can reuse them and not copy the reflection call. The new tests should pin down a few things. A dropped Characters/CharacterPucks.png saves as a path relative to Tex. A failed Save As shows its message and keeps the old filename. Cancel at the save prompt keeps the arena, and No drops it. After OnNewLevel the editor's own dirty flag is clear.